Several comments in the IO-Link device class no longer describe what the code does. They cover the constructor's order of steps, the padding in the byte-to-uint conversion, who overrides Serialize, and what Reset clears. Misleading docs cost maintainers time, so the comments should match the behaviour.

The constructor's doc says it sets defaults first, then stores the master and view references and registers for events. The code does it the other way round: it stores the references and registers first, and sets the defaults last. In the byte-to-uint32 conversion, the branch for a length that is not a multiple of 4 allocates (length / 4) + 1 uint elements. The extra slot is a 32-bit word, not a byte as the comment claims. Serialize says derived devices override it, but no device does, so the base class's null return is the only behaviour. Reset's brief mentions event handles, but it resets identification attributes and pending flags.

I could change the code to fit the old text. But the behaviour is correct and callers probably rely on it, so I only rewrite the comments. No logic changes, so no new test is needed. If one exists for the conversion, it should keep pinning the padded length for inputs that are not multiples of 4.